When the report is rendered more than once, for example on a new page or a rebuilt document, the filter lines at the top of the report header pile up or duplicate. The header should show each filter line once, based only on the current parameter values.

The header-building code lays out filter lines for pBranch, pCustomer, pDate and the other parameters below the designer controls, starting at y = 50 and moving down one line each time. It adds new controls to ReportHeader.Controls but never removes the ones added on an earlier pass. So when this code runs again for the same report instance, the old labels stay and the new ones stack on top of them or beside them. The cure is to reset the band before laying it out again. The only controls that belong there permanently are tblHeader, xrLabel1 and xrLabel2, so I keep those and drop everything else.

I loop backwards by index so that RemoveAt does not shift controls I haven't checked yet. Using a whitelist rather than tracking the added labels avoids keeping extra state. The catch is that any control added to ReportHeader in the designer later must also go on that list, or it will disappear. A test should build the report twice with filters set and check that the header has exactly the three designer controls plus one line per non-empty filter.